The select-platform reward menu code, and a few other pages, are full of misspelled identifiers: "Platfrom" for "Platform", a loop variable oddly named platTurboButton, and elsewhere "Latter" for "Letter" and "Laoyt" for "Layout". This makes the code harder to read and search; for example, looking up "Platform" misses the button's id property. The names should be spelled correctly and used consistently. Nothing the player sees should change: the menu, button highlighting and bubble creation must behave exactly as they do now.

Right now the menu wires a click handler onto each platform button. The handler fetches the SelectPlatfromButton component into a local called selectPlatfromButton, reads its PlatfromId into _pressedPlatformId, highlights it through TuneButtons, and shows the Done button. TuneButtons loops with a variable named platTurboButton, and Show calls a private DisablePlatfromButtons that loops with platfromButton, as EnablePlatformButtons does too. None of this is broken. The names are just inconsistent, and the public property on the button carries the typo into every caller.

My plan is to rename the public PlatfromId property to PlatformId, rename DisablePlatfromButtons to match EnablePlatformButtons, and use platformButton as the loop and local name throughout. I'm deliberately leaving the SelectPlatfromButton class name alone. It is a MonoBehaviour, and renaming it probably means renaming its source file and checking that prefabs and scenes still resolve the script. That is a riskier step and belongs in its own change. The property only wraps the serialized _platformId field, which already has the right spelling, so serialized data is untouched. In the same pass I'll fix answerLatter and newBubbleLaoyt in the pop-letter-bubbles code. Those are purely local renames.

What else needs doing: every reader of PlatfromId has to be updated, or the build fails. I also need to search for string-based calls such as Invoke or SendMessage that might name DisablePlatfromButtons, because the compiler won't catch those. To verify, the project should compile cleanly. Clicking a platform button should still store its id, highlight only that button and normalize the others, and show the Done button. Show should still disable every button until the intro voice finishes.